The torch's flame comes out of the wrong spot and points the wrong way. The fire is attached to a muzzle that sits off the nozzle tip and faces nearly straight down. I want the flame to start at the actual tip and shoot out sideways, as the torch model suggests.

In the level setup, the "TorchMuzzle" child of the torch is made at local position (3, 101, 0). Its forward is set to (0, -1, 0.01), so it points almost straight down, with a tiny z component. "TorchFire" hangs off the muzzle at zero offset, so both where the flame starts and which way it points come straight from the muzzle's transform. That transform does not match where the nozzle tip is on the torch, so the flame looks detached and aimed wrong.

The simplest fix is to correct the muzzle rather than rotate or offset the fire. Anything else that might read the muzzle, perhaps the Player script, then sees the corrected pose too. I'll move it to (6, 99, 0) and point it along (-1, 0, 0). That vector is not parallel to up, so setting forward gives a well-defined rotation and no longer needs the small z nudge. Things to check by eye: the flame starts at the nozzle tip, fires sideways along the torch, and follows the camera as the torch moves.